Dragging a left, top or corner handle of a sub-window on the wall moves its fixed opposite edge. When the left handle is dragged right in several small moves, the right edge creeps instead of staying put, and the top handles behave the same way for the bottom edge. A resize should keep the far edge exactly where it was, down to the pixel. Also, Ctrl-clicking the only selected grid cell leaves nothing selected and the click handler misbehaves. It should leave the current start/end range as it is.

In the mouse-move resize code, cases 0, 1, 2, 6 and 7 work out the new left or top from the drag start (_startl, _startt plus e.X or e.Y, limited to one cell short of the fixed edge). The new width or height is then taken as the start edge minus _MControl.Left or _MControl.Top. That is the control's current position, which is the value from the previous move and not the left or top just computed. So each step subtracts a stale coordinate. After two moves of 5 and 10 pixels the width matches the first move while the left matches the second, and the right edge drifts. The bottom edge drifts the same way on top drags.

The fix is to subtract the freshly computed newBoxL or newBoxT. I clamp it with Math.Max(…, 0) because later code holds left and top at 0. An unclamped negative left would widen the box past the fixed edge while the box itself stops at 0. I could move the control first and then read Left back, but that adds a layout step in the middle of the calculation. Using the local values keeps the width and position consistent within a single event. The other resize handler, which uses the locals l, t, w and h, has the same stale reads and needs the same edit so both code paths agree.

For the grid click, the else branch after the single-cell case currently runs whenever that case does not match, and that includes an empty selection. A Ctrl-click on the only selected cell empties the selection. The branch then blanks textBoxX3 and textBoxX4 and calls Min and Max over nothing. The existing comment admits these throw, and the handler depends on that to return. I am narrowing the branch to SelectedCells.Count > 1, so with no cells selected the globals and text boxes are simply left alone. What the remainder of the handler does in that case still needs a look.

The tests should select a new sub-window, press its left handle (_lbl[7]), and move it to 5 and then 10. They should assert that sub.Right equals its value before the drag, because even one move exposes the stale-value bug. A second test should clear the grid selection, send a click, and assert that Global.Main_start_X keeps its earlier value of 2.